The code that reads the TVWizard UI language from the registry stores the result in a throwaway variable before casting it to a string. I'd like this lookup tidied into a single plain assignment, with no change to which language ends up selected.

Right now the code calls Registry.GetValue on the TVWizard key under HKEY_CURRENT_USER, asking for TVWizardLangID with DefaultLangUI as the fallback. It keeps the result in an object named regLang, then casts that to String as AssignedLangNameDriverPropName. The loop over LangNamesDriverPropName then matches that string. regLang is probably used only for that cast, but I still need to confirm that nothing later in the method reads it. If nothing does, I can cast the GetValue result directly into AssignedLangNameDriverPropName and drop the intermediate.

I'm keeping the hard (String) cast rather than switching to "as String". That switch would change what happens when the registry holds a non-string value: the program would silently get null where it gets an exception today. The existing comment still holds. A missing value gives "ENU", a missing key gives null, and the cast passes null through unchanged, so the loop matches nothing and leaves "en-US". Tests should pin three cases: missing key falls back to en-US, missing value resolves through "ENU", and a known language code selects its matching entry.